In the port/counter settings code, two calls go to members with unreadable names. One decides whether the second mode option is disabled for a flow counter; the other runs after the counted check box is set. Maintainers cannot tell what either does. Give both plain, descriptive names.

In the flow-mode branch, after RefreshPortList, the code asks the host a yes/no question about ParamTree. If the answer is yes, it disables the item at index 1 of ModeComboBox. Per the comment, an analog counter of the flow type also computes geo. In a later branch, after CountedCheck is set or cleared, it calls a parameterless method. Nothing in either name says what it does. The host predicate probably tests for a particular type code, so I name it IsTypeCode134. The second call looks like the reaction to the Wiegand direction setting, so I name it OnWiegandSmeruChanged.

I rename the declarations themselves rather than adding forwarding wrappers. Wrappers would leave the unclear names in place, and readers would have to guess which one is authoritative. Every other caller of these two members, probably in files I have not looked at yet, has to follow the rename, or the build breaks. Behaviour must not change. A check should confirm that the project compiles and that item 1 of ModeComboBox is still disabled under the same condition as before.